The confirmation verifier on the agent side does not build. It relies on a context describing what the agent knows when a confirmation arrives, and on a result shape for a verified confirmation, and neither is declared anywhere. It also names the wrong type for what JWE decryption returns. The agent should be able to verify an appliance's enrolment confirmation again and get back a typed result: the payload, whether the enrolment was already final, and, on an approval, the verified config.

The verify path in Confirmation reads fields like context.ApplianceSigKey and builds a key map from the agent's encryption key. It then calls Jwe.Decrypt and assigns the result to a variable typed Jwe, but Decrypt now returns DecryptedJwe, as it does in the envelope code. I'll declare the agent-side context as a record next to Confirmation, the same way the request and envelope files keep their contexts and verified results beside the code that uses them. It carries the agent's IProtocolAgreementKey, the pinned appliance signing key, the values the agent sent in its request (rid, appliance and agent ids, agent signing kid, n_a, n_g, request hash), the current status, and the two cloud policy flags. The result record holds the payload, an AlreadyFinal flag, and, only on an approval, a VerifiedEnvelope for the config plus the accepted config. That config is null when it permits no destination. Then I'll fix the local variable's type to DecryptedJwe.

Before trusting the build I still need to check the rest of Verify against the exact member names, because the other files are also renaming schema parameters (minLength, lowercase) and moving MaxSafeInteger into StrictJson. Tests should check four things. An approval returns a non-null Config. A rejection returns nulls for Config and Accepted. A confirmation that arrives after the enrolment is final reports AlreadyFinal. A signed config passed in as the confirmation is refused by the layered type-header checks.